When a user in the settings names an operator that is not listed in operators.xml, looking up that user's ED2 server address or counting a failed connection to it crashes with a null reference instead of being handled. One badly configured user can therefore stop processing for every other user, in both the sender and the service. The wanted behaviour: such a user gets the usual "ED2 server not found" text when an address is requested, and failure counting just skips them, so everyone else keeps running.

Today GetCurrentED2Server only guards the empty operator name. For any non-empty name it calls edOperatorList.GetOperatorByName and immediately reads currentURL and urlPoint off the result. A name missing from operators.xml probably makes that lookup return null, so the call throws rather than returning "ED2 server not found". increaseServerAttemtCount has the same gap. It calls the ref overload to refresh the user's edOperator, ignores what comes back, and then increments errorConnectionCount on whatever the user holds. That can be null, or an operator from an earlier assignment.

The fix is a null check on the returned operator in GetCurrentED2Server. The "not found" return moves out of the else so that both the empty-name case and the unknown-name case fall through to it. In increaseServerAttemtCount I use the boolean result of the ref overload to decide whether to increment. Checking edOperator for null afterwards would not work, because a stale reference left over from before could still get counted. The increment should only happen when the lookup actually found the operator named now. I am assuming the ref overload returns true only on a successful lookup; I need to confirm how it treats the ref argument on a miss. The doc comments need updating to cover the missing-operator case. The SaveSettings comment is also inaccurate: it is the appends that rely on the root at Item(1), while LoadSettings finds elements by name.

The service and the other sender class contain the same two methods, so they get the same guards. The existing test only exercised the service. It should set the first user's operator to an unknown name in both configurations, clear edOperator, and drop a file for another user. It then runs MainProcedure for the service and for the agent, asserts that the other user's OUT folder is emptied each time, and reloads the settings afterwards.